The tests do not yet cover how an address activity's report text is saved. Reports are kept as RTF, and also as plain text that lists and searching rely on. If the plain copy is missing or wrong, activities stop appearing correctly in lists and cannot be found by search. I want a test that records an activity through the address screen and confirms the plain-text report is stored.

The activity dialog, frmAdressHistory, takes a type, a subject and a report typed into an SDTextControl. On OK it saves a row to tblAdress_History. The report lives in two places: the RTF and a ReportPlain column. Only the plain column feeds lists and search, so it could break quietly while the editor still looks fine. No test checks it today. I'm adding one next to the existing address-screen tests and reusing their helpers: FreshDatabase, StartMain, NewAddress, WhenShown, Set, Click and Dialogs.Call.

The activity needs a type to save, and the nearby validation test says so too. So I first insert an ADDHISTTYPE constant into tblConstants and pick it by its Nr, "1". Then I open the dialog through barItemAddHistory_ItemClick, fill the subject and report, and press OK. The test should assert that ReportPlain holds exactly the words I typed. I trim the value because the plain text taken from the text control probably carries a trailing line break. The test then closes the form and the connection the way the other tests do.